Across the Digitation, Operations and Configuration views, local variables for the windows being opened have misleading or generic names. Examples are myNew, myRegister, deleteGestion for an edit window, and viewFormEditMarca for a delete window. Rename them to match the window they hold so the navigation code reads correctly and does not mislead maintainers.

In this file's btnCancelar_Click, the handler builds a DigitationFormListCertificadosView from IdUser, IdAcna, IdCliente and myPermission. It toggles Topmost on and off to bring the window forward, shows it with ShowDialog, and then closes this window. The local is called myNew, which says nothing about what it holds. Sibling handlers that open the same list call it myRegister or formPerformed. I'll name it listCertificado and use that same name in the other certificate-list handlers, so a search finds every place that reopens the list.

This is a pure rename. Constructor arguments, the Topmost toggle and the order of ShowDialog before Close stay exactly as they are. Elsewhere some handlers call Show rather than ShowDialog, and one closes first, but I'm not touching those differences here. The same pass fixes the names that are actually wrong: an edit variable named for delete and vice versa, a campos editor called deleteGestion, and a permissions list called configurationClientesNormaView. The only check needed is that each project still builds, since behaviour doesn't change.